Turning off the execute-access setting on the installer's virtual directory options has no effect. The access flags written for the directory always carry the execute permission, whatever the user picks. The flags should follow the execute setting, just as they already follow the write setting. A user who changes nothing should still get the same flags as today.

Today the AccessFlags getter re-syncs only the MD_ACCESS_WRITE bit from m_AccessWrite on each read. m_AccessExecute defaults to false, but nothing reads it when the flags are built. The stored m_AccessFlags value evidently already includes the execute bit: the documented default is 533, and 533 includes the execute value 4. So the execute option is dead. I'll mirror the write handling: set or clear MD_ACCESS_EXECUTE in the getter based on m_AccessExecute. That keeps the logic in one place, instead of adjusting the stored field from a setter, which would miss the initial value.

If I wire it up while m_AccessExecute still defaults to false, the default output quietly drops from 533 to 529. That would change behavior for everyone who never touched the option. So I also flip the default to true, and I update the doc comment to describe both bits. Tests should pin down four cases: the defaults give 533, write on gives 535, execute off gives 529, and flags read repeatedly after toggling stay consistent.